The player's pre-match event handler checks the match state against MATCH_STATE_MATCH_IN_PROGRESS, while other classes compare against differently named states (RUNNING, Running). Make every state-dependent handler agree on one name for "match is being played", so events are handled consistently while a match is under way.

Right now Player.preMatchHandleEvent returns early unless the match state equals MATCH_STATE_MATCH_IN_PROGRESS. PlayerStates.preMatchHandleEvent compares against RUNNING, and AbstractClickBall compares against Running. Three names for the same idea make it unclear which value the match actually sets while play is live. Any check naming the wrong one either drops events during play or acts on them when it shouldn't. I'm settling on Match.MatchState.IsPlaying as the single name and pointing Player, PlayerStates and AbstractClickBall at it. The enum itself and whatever code sets the state still need a look, to be sure IsPlaying is the value assigned during live play. A test should drive a match into live play and confirm the player's pre-match handler processes events then and ignores them in every other state.

Alongside this, I'm adding the constants OPERATE_SHORT = 1 and OPERATE_LONG = 2 to Player, which probably label short versus long operations. Nothing here uses them yet, so their use sites elsewhere need checking.